When a player sends the dog helper and no live zombie has a target, nothing is held. A zombie that has nothing to chase is still a threat. The dog should grab the walking zombie closest to its target, or, when none has a target, any walking zombie. A second dog should not be wasted.

Right now zombieMasPeligrosoParaPerro only looks at persons that are not dead, not human, and have a targetOfthePerson. It keeps the one with the smallest distance to its target. If every remaining zombie lacks a target, it returns null and the dog does nothing. It also never checks isActive, so it could probably pick a zombie that is already held or otherwise inactive. I'll work out the distance as float.MaxValue when a zombie has no target. I'll also take the first eligible zombie whenever closest is still null. That way a targeted zombie always wins over an untargeted one, and a zombie with no target is chosen only as a last resort. Adding an isActive check stops a second dog from grabbing the zombie that is already being held.

The existing test only sends one dog. I'll raise dogs_received to 2, keep the first assertions, then send a second dog. After that I'll assert that zombie2 becomes inactive. This pins down both the fallback choice and the skipping of the already-held zombie. It assumes zombie2 is left with no target after human1 is saved, which probably holds in that scene but should be checked. Separately, the spanky slowdown factor moves into one shared DeadHunter value, but that doesn't affect this test.